When the alignment table rows are built, each alignment entity's start and end points are read through two branches: one for straight lines and one for every other entity, treated as a curve. That split is needlessly verbose. All entities should go through one typed path, and the table should come out exactly as it does now.

The loop over `Axi.Entities` gets each entity by order. It checks whether the entity is an `AlignmentLine` and, if so, reads `StartPoint` and `EndPoint` from it. Otherwise it casts to `AlignmentCurve` and reads the same two properties. `ent` itself stays typed as whatever `GetEntityByOrder` returns, and the first row still reads `ent.StartStation` from it. As far as I can tell, `AlignmentLine` derives from `AlignmentCurve` in the Civil API, which is probably what the existing else-cast already counts on. If so, the line branch is redundant. Casting once to `AlignmentCurve` gives `StartPoint`, `EndPoint` and `StartStation` from a single typed variable.

The edge case is an entity that is neither a line nor a curve subtype. Today it already throws in the else-cast, and after the change it throws at the single cast, so behaviour does not change. I still need to confirm that the inheritance holds in the targeted API version. A test should check that an alignment mixing tangents and arcs yields the same row coordinates, stations and a zero first distance as before.